This Gantt form code no longer builds against the project's shared enumerations. Its references to planning type, entry mode, history action and element kinds, and the planning automation options use member names that the enums no longer offer. The build fails, and the form cannot delete tasks or links, run the planning automation, or open the task detail. The form should compile and behave as before. Model plannings keep their ordo visibility rule, deleted links are still recorded in history as link deletions, the automation keeps its alert, cascade-history, activation and locked-task options, and the detail view opens read-only.

The form still refers to the enumeration members by their old underscore-wrapped names. The ordo visibility check compares `Type_Planning` against `eTypePlanning._Modele_`. Each of the four link-deletion paths, incoming and outgoing for a single task and for a multi-task delete, calls `oHisto.Initialiser` with `eTypeActionModification._Suppression_` and `eTypeElementModification._Lien_`. The automation call passes `ePlanif_MajAlertes._MAJ_Alertes_`, `ePlanif_ActivationManuelle._Auto_` and the other planning options without qualification. The consultation detail handler builds its mode from `eModeSaisie._Consultation_`. None of these resolve any more, so the file does not build.

The neighbouring forms that are being brought in line show the direction. `eModeSaisie` is referenced as `DirectPlanning.eModeSaisie`, with members such as `Consultation`, `Modification` and `Ajout`. History calls use `eTypeActionModification.Modification` and `eTypeElementModification.Tache`. The planning options sit under `ClaAppPlanning`, with members such as `Non`. I take those as the names to follow. The exact member of each enum that each old name maps to still needs a look in the enum definitions. My mapping is `_Modele_` to `eTypePlanningModele`, `_Suppression_` to `Supprimer`, `_Lien_` to `Lien`, `_Consultation_` to `Consultation`, `_MAJ_Alertes_` to `Oui` and `_Auto_` to `Automatique`. Each keeps the meaning of the old name rather than just picking whatever compiles.

For the automation call I write each option type fully qualified, as `DirectPlanning.AppLayer.ClaAppPlanning.ePlanif_...`. That way the call no longer depends on which using directives or aliases happen to be in scope in this WinLayer file. Another form references them as `ClaAppPlanning.ePlanif_...` under a using, which would also work, but the explicit form is unambiguous. It also avoids any clash with older unqualified option types if some still exist. `_Historiser_Actions_Sur_Taches_En_Cascade_` and `_Forcer_Recalcul_Finalisees_` keep their names. Only their qualification changes, so I should confirm both still exist in `ClaAppPlanning`. The `_EditionBloquee_` comparison on `ModeSaisie` in the ordo block is left as it is. I should check whether that member survived as well, because if it didn't, the file still won't build.

The ordering matters in the deletion paths. The history element is initialised from `Enregistrement` before `Supprimer()` marks the link, so the undo entry holds the link as it stood. I touch only the enum arguments and keep that order exactly. The same holds for the task-association lookups via `claAppGestionTache.Factory`. In the detail handler, `Action_Nodes_Detail` now takes `DirectPlanning.eModeSaisie`, defaulting to `Modification`. The local `argoModeSaisie` has to resolve to that same type, or the call will not bind.

Other places in this file that use the old names also need updating, and probably other WinLayer forms not covered here as well. A project-wide search for underscore-wrapped member names of these enums is worth doing before building. Serialized or persisted values need a thought too. If any history or planning row stores these enums as integers, a renumbering in the consolidated definitions would change meaning even where the code compiles. I should confirm the underlying values line up.

A test should pin down behaviour, not just compilation. Deleting a task with incoming and outgoing links should produce history elements whose action is the delete action and whose element is a link, each captured from the pre-deletion record. The same should hold for the multi-task path. In a model-type planning the ordo controls should follow the model branch. The consultation action should open the detail form read-only. The automation should run with alerts updated, cascade history, automatic activation and forced recalculation of finalised tasks.